The HD Photo conversion in the business layer fails when the application runs under Mono on Linux or macOS. Encoding an image, whether into tiles or as a whole, and decoding one back to a BMP both break there. Image paths written with Windows backslashes are also not found on those systems. We want both directions to work on Mono as they do on Windows, and the RGB565 pixel data the encoder sees must match what it gets today. This matters because the rest of the engine is being made to run and be tested under Mono.

Today both encoding paths build a `Bitmap` straight from the given path and call `LockBits` with `PixelFormat.Format16bppRgb565`, so GDI+ converts whatever the source holds into two bytes per pixel. The tiling encoder and the whole-image encoder then copy `Stride * Height` bytes and address rows by `bmData.Stride`, which keeps GDI+'s 4-byte row padding. The decoder goes the other way. It locks a new bitmap write-only in the same 16-bit format. When `Width * 2` differs from the stride it re-spaces the packed rows into a padded buffer, copies them in, and saves as BMP.

On Mono this fails. libgdiplus does not lock any 16-bit format, so the conversion I rely on never happens. The paths also arrive with backslashes, which mean nothing as separators on Unix. Replacing `'\\'` with `Path.DirectorySeparatorChar` at the two `new Bitmap` calls and at `bmp.Save` takes care of the paths. Pixel access needs more work.

I want one code path on both platforms, not a Windows branch that keeps the 16-bit lock next to a Mono fallback, so that the tested behaviour is the behaviour everyone runs. Per-pixel `GetPixel` would work but is slow on large images. A 24-bit lock brings back row padding. A 32-bit lock has no padding problem, because each row is `Width * 4` bytes and already 4-byte aligned. That lets me copy straight into an `int[]` of `Width * Height` and pack each pixel by hand. I'll take the top 5 bits of red, 6 of green and 5 of blue, and store the result little-endian. That matches the byte order the 16-bit lock produced. I'll put this in a `GetRgb565` helper and add a matching `SetRgb565` for the decoder.

Going back up, 5 and 6 bit values should be widened by repeating their top bits (`r << 3 | r >> 2` and so on), so that full intensity maps to 255 and not 248. Alpha is forced to 0xFF and written through `Format32bppArgb`. The helper output is packed at `Width * 2` per row. The callers' `stride` therefore becomes `bm.Width * 2`, and the decoder's row re-spacing is no longer needed, since the data is already packed. That gives me one contract for rows instead of a padded one on the way in and a packed one on the way out.

There are knock-on points to check. `Marshal` is used unqualified, so the file needs `System.Runtime.InteropServices` imported if it isn't already. The callers' `bmData` local stays declared but now stays null. The `finally` blocks probably test it before unlocking, and I should confirm that. The tile offsets and whatever reaches `HDPhotoAPI.jxrEncoderInit` and the later encode calls take `stride` from the caller, so they need a look to be sure they don't assume padding. The old packing may have rounded where I truncate, which could shift low bits slightly. I'll accept that as long as round trips match.

A test should pin down several things. Encoding then decoding an image whose width gives a padded 16-bit stride, like the 171-pixel case the old comment mentions, should return the same size and pixels to within RGB565 precision. Pure white should survive as exactly white and black as black. A path written with backslashes should resolve under Mono. The engine tests being added for the data layer are a natural place to run this through HDPhoto.